A MainWindow member that reads each folder node's items during export has an unclear name, "5". The test documentation cites it by that name, so readers cannot tell which code the tests mirror. It should have a descriptive name, and every reference should use it.

The ParserTests class summary and the summary on the Items helper both say the parser is read "as MainWindow.5" reads it. This is the per-folder step that builds PSTRepairMessageItems for a node whose text starts with a given name. The name "5" is unclear and says nothing about the export. I am giving the method a name that reflects folder export. Tying the comments to the method's role, or to _PSTNodeClickDisplay, would leave the confusing name in MainWindow itself.

The rename is in MainWindow. Every caller and any other comment that mentions the old name has to follow, and I still need to check whether anything refers to it by string. In these tests only the two doc comments change. The Items helper and the tree walk keep their logic, so the existing assertions should pass unchanged. No new test is needed, because behaviour stays the same.